The generated GetHashCode overrides across the Ebx state classes are written in several ways. Some alias the FNV prime in a local constant, and the accumulator goes by names like code, _result_, _hash or hash. I want one uniform form so the classes read and diff alike, with hash values left unchanged.

In this class, GetHashCode copies FNV1Hash.Prime into a local const p inside an unchecked block. It then folds UserMasks, Shader, TransformType and FieldFlagChanged0 into hash by multiplying and XORing. Sibling classes drift further: they name the accumulator code, _result_ or _hash, or alias the prime as prime. The computation is the same each time; only the spelling varies, and that noise hides real differences when the files are compared. Because p is a compile-time constant, writing FNV1Hash.Prime directly gives the same arithmetic. Removing the alias is the smallest change that matches the classes that already use FNV1Hash.Prime inline.

I keep field order, the unchecked context and the existing comments, since order decides the value. Other state classes get the same treatment. Any that still use aliases probably need a look. A test should check that hash values for fixed field values match the ones from before.